When stamping a batch of PDFs fails partway through a file, that file's input and output streams stay open. The input PDF and the partly written output stay locked until the process lets go of them. Each file's streams should be released once that file's processing ends, whether it succeeded or failed.

Right now the loop opens the input PDF with FileShare.Read and creates the output with FileShare.ReadWrite, then hands both to PdfReader and PdfStamper. Nothing in this block disposes the two streams directly. Closing the stamper and reader probably releases them on the success path. If an exception is thrown before that, both handles stay open until the garbage collector finalizes them, so the input and the half-written output stay held. I want each stream released deterministically when the enclosing block ends. A using declaration on each FileStream does that without re-nesting the whole body in using braces, and it keeps the existing error handling as it is. I need to confirm the project's C# language version supports using declarations.

If the stamper's close already closed the output stream, disposing it again is harmless. Using declarations dispose in reverse order, so the output goes before the input. The reader and stamper themselves still close only on the success path, so a failed file can still leave a partial output on disk. The resize and the other stamping loop open their streams the same way and need the same treatment, including an updated comment there. A test should force a page to throw and then check that both the input file and the output file can be opened exclusively or deleted right afterwards.